The play host should be usable from tests as well as from the command line, and today it falls short in a few ways. Files of actions given as @FILE only work from the command line, not when a test hands actions to the host. A `set` goes in only after the scene's empty references are filled, so the filling can put placeholders where a set meant to leave a value, such as an empty reference. Hidden reference fields get placeholders although the scene never gives them values. `call` fails on methods with optional parameters unless every argument is written out. All of these should work, so tests can replay scenes from action files.

Right now `Main` expands @FILE arguments into a list, one trimmed line each, skipping blank lines and lines starting with "#", and passes that list to `Host.Run`. Anyone calling `Run` directly, as the tests now want to through a helper that resolves "@name" against the build directory, gets the raw "@..." strings, and `Verb` treats them as unknown actions. The expansion belongs in `Run`, so `Main` just passes `args.Skip(1)`. The usage text stays as it is.

The bigger issue is ordering. `Run` applies every `set` inside the `beforeWake` callback, and `Start` only calls that after `Fill` and `FillScene`. `Fill` puts a placeholder into any serialized field that is still null or a destroyed object. So a set that leaves a reference empty, or that the fill would otherwise overwrite, loses. I can't just move every set before the fill, though. Some sets name objects that only exist once the fill has made them, such as a placeholder child found by name. So I try each set first. One that finds its target applies right away. One that finds no object or component with that name waits until after the fill and runs just before `beforeWake`. To support this I split `Set` into `TrySet`, which returns false where it used to throw "no field", and a thin `Set` that still throws that message. Malformed sets still throw at once, since that check comes before any lookup.

To stop the fill from overwriting a value that was set, `TrySet` records (target, member name) in a static `given` set. `Fill` skips those fields even when they are null. The target can be the GameObject for layer or tag, and that entry never matches a behaviour field, which is harmless. `given` is cleared at the start of each `Start` so nothing leaks between runs. `Start` gets a new optional `sets` parameter instead of taking them through `beforeWake`. That way the test helpers that pass their own `beforeWake` keep working, and `Run` passes null for it.

While I'm in `Fill`: a field marked `HideInInspector` that holds a `UnityEngine.Object` is not an inspector value. A real scene leaves it empty and the behaviour probably assigns it in code, so a placeholder there would hide wrong behaviour. I leave such fields alone. Plain hidden values are not affected.

`FindType` currently filters out abstract types for every kind of lookup. That also excludes static classes, which are abstract, so a `call` on a static method by class name probably can't resolve. I move the `!IsAbstract` test into the component overload only, where an abstract type can't be added. For `call`, I take methods whose parameter count is at least the number of arguments given, and whose required parameters are no more than that. I prefer the shortest such method and fill any missing arguments with `DefaultValue`. Picking the shortest keeps the exact-arity match winning when there is one, so existing calls bind as before.

Tests should pin down several things. A `set` giving a reference a value, or leaving it empty, survives the fill. A `set` aimed at a placeholder that only the fill creates still applies. An unknown name still fails with "no field". A `HideInInspector` reference stays null. `call` works with optional arguments left out. @files passed through `Run` expand. The reworked chest and catch-ball tests, driven by `@chest.txt` and `@catchball.txt`, cover most of this end to end.